The point game's in-room back menu still calls an older set of UI, lobby, login and event helpers, while the rest of the module has moved to the shared framework's page manager, lobby and login accessors and event notifier. The menu needs to use that shared layer for everything it touches. That covers the rules popup, the sliding menu, the back-to-lobby and back-to-room confirmation, sit-down and stand-up, buy-in, tips and room switching. The visible behaviour and the server commands must not change, so the menu builds and acts like its sibling pages.

The menu opens and closes the rules popup through UGUIHelper's popup root and destroys the common root after its slide-out tween. It reads room state from LobbyManager.GetData() and the player from LoginManager.GetAccountInfo(). It registers events 7 and 8 with RegisterListener, and it opens the message box, loading, tips and take-coin pages through BankPageLocator. The sibling pages are being moved off the same kind of calls: the top-tips page, the hall page and the profile page. So this file probably no longer fits the APIs the project now exposes.

My plan is a direct one-for-one swap, with no compatibility shim. Page lifetime goes through UIManager.ShowPage and HidePage, keyed by page paths. The room body comes from GetRoomEnterBody() and the account from GetAccountBaseInfo(). Events use AddListener and RemoveListener. The function state goes through SetCurrentFunc and SetCurrentFuncGame. Room switching uses SetSelectSeat(-1) and StartQuickMatch. The message box uses SetMsgBox with enMessageBoxCallBackEvent, so MessageBoxBtnClick changes its parameter type and checks for OK. Tips use OpenTipsPage and the take-coin page uses HandleOpenCoinPageEvent. A shim would keep two vocabularies alive, and the neighbouring files already show the direct form. The buy-in JSON type gets qualified as DominoProto.FixRoomTexasInfo, probably so the name resolves without ambiguity.

The behaviour worth keeping is in the conditions, and I leave them exactly as they are. The room counts as full only when the member count equals roomInfo.maxmember. A full room shows the failure tip for 1 s and sends nothing. A player is rejected only when coin is strictly below minGold. Coin is read before ReceiveSelectPlayerInfo slides the menu out. The take-coin page still gets coin, minGold, maxGold, gameid, roomid and then 1, -1, true, 0L. Only OK sends the back-lobby command 32, and standing up sends cmd 30 with the loading page, now the net-tips page, shown first. Both back handlers still set the function page and game id before the box appears, and cancel does not undo them.

The riskiest point is that destroying becomes hiding. Before, the rules popup and the menu root were destroyed in the tween callbacks. Now they go through HidePage with a page constant. OnDestroy is where listeners 7 and 8 are removed. I need to check whether HidePage really destroys the object or only deactivates it. If it only deactivates it, the listeners stay registered across show/hide cycles, and a second AddListener on reopen could register twice. The close path also removes button listeners and nulls the fields right away, and OnDestroy relies on those nulls. That still holds, but only if OnDestroy eventually runs.

Other pieces have to exist for this to build. UGUIHelper needs the rules-page and back-page path constants. UIManager needs MessageBoxPagePath, NetTipsPage_PATH, TipsPagePath and TakeCoinPagePath. The event notifier needs the renamed methods. I expect these are defined elsewhere, but I still need to confirm each one. The second argument to ShowPage is false everywhere, the same as the old GetNotifyPage flag. I am assuming it means the same thing, and I should check that.

For tests, I want to pin down the seated check, which keys on account.id in memberlist and shows the sit-down state when there is no account or no lobby data. I also want the full-room equality, and the minGold boundary: with minGold 1000, coin 999 is rejected and coin 1000 proceeds. The OK path should send cmd 32 and cancel should only hide the box. The OnMakeSure path should clear the seat with -1 and quick-match "5" with the room's roomtype. Finally, opening and closing the menu twice should leave one listener each for events 7 and 8.